The reader class has several small clumsy spots that make it harder to read and that draw compiler warnings. Examples are a ternary that wraps a boolean already computed, locals that are assigned and never read, and a copy of a value made only to switch on it. I want these tidied with no change in behaviour, so that real warnings stand out and later maintenance is easier.

The connection check sets mbConnected through `(tmpResponse != null) ? true : false`, which is just the comparison itself. When mbAccumulateTags is set, the tag-list getter stores the return of AlienUtils.ParseTagList in `i` and then, if `ta` is not null, reads `ta.Length` into `l`. Neither value is ever used, so only the call matters, and it has to stay. The TagListAntennaCombine getter puts the SendReceive result in a local only to return it. The baud-rate setter copies `value` into `i` to switch on it, and the default case casts `value` to int even though it already is one. Each of these can collapse to the direct form. I'm keeping the `ta` declaration because the out parameter needs a target.

The behaviour has to be identical. ParseTagList still runs, and its side effects are unchanged. The baud switch still maps 115200 to "0" and 9600 to "4". Unknown values still throw the same "Unknown value : " message, since int concatenation formats the same way with or without the cast. The same kind of tidy-up fits in the utilities, where `removeNull`, `sTempString` and `ss` only alias their inputs. There I'm splitting `sIOevents`, `taglist` and `customFormat` directly. No new test is needed beyond existing coverage. Any test should pin the baud-rate codes, the exception text for an unsupported rate, and the fact that accumulate mode still calls the parser.